The live tab has nothing behind its layout area. The file defines the activation flags and the undo/redo pieces, but there is no view model that holds the tiles of the active layout. The live tab needs one view model that runs the whole layout area, in live or playback mode. It has to show a chosen layout's tiles with their resources and keep track of the selected and maximized tile. It has to run timed layout sequences and place popped-up resources, layouts and sequences into tiles. It also has to report the current arrangement back as a layout so it can be saved.

Today this file only declares `ActivateLayoutFlags` with `None` and `KeepSequence`, plus the undo/redo helpers. The live foreground wants to build a layout view model, call `ActivateLayout(new Layout(null))`, set its `Mode` from `MediaPopupArgs` and dispose it, but no such class exists. So I am adding `LayoutViewModel` here, next to the flags it uses. It implements `IMediaViewModel`, `ILayoutSource` and `IDisposable`. I still need to check those interfaces to confirm that every member they ask for is present, such as the popup-cycle queries and `HighlightOnMap`.

Activating a layout first releases the old containers, then builds one `ViewPortContainerViewModel` per layout view port and selects the first. The count is `Math.Max(layout.ViewPorts.Length, 1)`, so an empty `Layout(null)` still yields one tile. Sources fill tiles by index. A source that is empty, or that the resources service cannot resolve, becomes an `EmptyViewModel` that still carries its custom storage. That way persisted per-tile data is not lost. Without `KeepSequence`, activation stops any running sequence. The sequence code passes that flag so that stepping through items does not cancel the sequence itself.

For sequences, the file already imports `System.Timers`, so I use one `Timer` with `AutoReset = false`. I re-arm it for each item, because each item carries its own `Pause`. A periodic timer would force a single interval on every item. A pause of zero or less leaves `IsSequenceRunning` false and does not arm the timer. The timer fires on a pool thread, so the elapsed handler marshals through `CurrentDomain.Dispatcher.BeginInvoke`. It only advances if the sequence is still running, which covers a pause that lands between the tick and the dispatch. If an item's layout cannot be found, the timer still starts, so the sequence moves past it. Prev and next wrap around modulo the item count. Pausing stops the timer but keeps the index.

Popup placement works like this. If a tile already shows the resource, matched by server identifier, identifier and type, that tile is selected. Otherwise the first empty, unlocked tile is used. Otherwise the next unlocked tile from the popup index is used. When that index runs past the end it wraps and marks the cycle completed. Locked tiles are never overwritten, and if every tile is locked the popup fails. `PopupResource` sets `Mode` from the `Playback` flag when args are given. `PopupObject` dispatches on layout, sequence or resource.

`GetLayout` copies the active layout's identity, grid and view ports into a new `Layout`, marks it local or not, and rebuilds `Sources` from what each tile shows now. Each tile's persistent data goes into fresh storage under the requested flags. Maximizing a tile also selects it. `CanMinimizeViewPort` is true only for the maximized tile, and only while there is more than one tile. `HighlightOnMap` returns false, because no map tile view model exists in the layouts. `CreateViewPortViewModel` currently hands back an `EmptyViewModel`, and how containers turn resources into real tile view models still needs a look in `SetResource`. Dispose unhooks and disposes the timer and releases the containers.

Tests should pin down the following:
- A layout with no view ports gives exactly one tile, and sources map to tiles by index.
- Plain activation clears `Sequence`, while sequence stepping keeps it.
- Prev and next wrap in both directions, and a non-positive pause leaves the sequence not running.
- Popups reuse the tile that already shows the resource, then prefer empty tiles, then cycle past locked ones and set the cycle-completed flag on wrap.
- `GetLayout` reflects the current tiles.
- Toggling maximization twice restores the layout.